The protobuf contract classes in com.ralbevel.ee.dto.pb, such as AccountProfile, BTEventData, DiagnosticSessionEventData and MachineEventData, are bound to protobuf-net types through the AlviRel.ProtoBufNet namespace. We want them to build against the protobuf-net library under its ProtoBuf namespace, and every reference to AlviRel.ProtoBufNet should go. Behaviour must not change. Tags, field names, data formats, the Specified and Reset handling, and the keeping of unknown fields must stay as they are, so that messages already written still read correctly and new output stays byte-compatible.

AccountProfile reaches its serializer in two ways. A using directive for AlviRel.ProtoBufNet lets the unqualified ProtoContract and ProtoMember attributes resolve. Everything else is fully qualified with that namespace: the IExtensible base interface, each DataFormat argument, which is always written as global::AlviRel.ProtoBufNet.DataFormat.Default or TwosComplement, and the explicit implementation of IExtensible.GetExtensionObject, which returns an IExtension from Extensible.GetExtensionObject(ref this.extensionObject, createIfMissing). So the namespace is baked into the type's identity, not only brought in by an import, and changing the using line alone would not compile.

What is needed is to move every one of these references to the ProtoBuf namespace and leave the rest alone. I am keeping the existing style in each place. Where the code uses a global:: qualified name, I keep the global:: prefix with the new namespace. That matters because the classes live under com.ralbevel.ee.dto.pb, and a bare ProtoBuf would be resolved relative to the enclosing namespaces before the global one. The attributes that are unqualified today stay unqualified and rely on the new using directive. I considered a using alias so that the old name keeps working, but that would hide the dependency and keep the stale name in the code. A straight rename is easier to audit, because a search for AlviRel afterwards has to come back empty.

The serialization contract itself does not change. Every ProtoMember keeps its tag, whether hex or decimal (0x11 through 0x25, with 20 and 30 in decimal), its Name, its IsRequired setting and its DataFormat value. Only the namespace of the DataFormat enum changes, not the member that is chosen. The int and long fields that use TwosComplement, such as dataRetentionInMinutes, businessTransactionLimit, nodeLimit, the trial dates and the timestamp at tag 0x22, should therefore encode exactly as before. That includes the 10-byte encoding of a negative int that the comments describe. The repeated agentTypesSupported list at tag 3 keeps its append-on-read behaviour, and that depends on the library, not on the namespace.

The part I have to check by hand is extensionObject. Because it is passed by ref, its declared type must be exactly the IExtension type that the new Extensible helper expects. The field declaration in AccountProfile is not among the spots I am editing here, so I need to confirm that it is typed as ProtoBuf.IExtension. The smaller classes declare it as global::ProtoBuf.IExtension right next to the method. If the field still names the old type, the ref call will not compile. The explicit interface name on the method also has to match the interface in the base list, or the class stops implementing IExtensible.

The same change is needed across the other contract classes in this namespace: the second AccountProfile file, BTEventData, DiagnosticSessionEventData, MachineEventData and probably others. Each has the same set of references to update: the using line, the base interface, the attributes and the extension plumbing. The project also needs its package or assembly reference pointed at protobuf-net and the old one dropped. That file is separate and still needs a look, as does any test or helper code that names AlviRel.ProtoBufNet directly.

A test should pin down wire compatibility. It would serialize a fully populated AccountProfile and compare the bytes against a fixture captured before the switch, then deserialize the fixture and check every property, including the Specified flags. It should include a negative TwosComplement value, repeated strings with duplicates, and a null Edition next to an empty one. It should also feed in a message with an unknown tag and confirm that the tag survives a round trip through the extension object. Similar round-trip checks on BTEventData and MachineEventData would cover the nested parent message and the long lists.